The DLE-framed serial receiver in the Lodestar model corrupts data in three ways. It drops bytes from any chunk whose offset is not zero. A restarted frame carries leftovers from an aborted one and lacks its leading DLE. Unstuffing mishandles runs of consecutive DLEs. Frames should decode correctly whatever the chunk position, restart timing, or payload content.

Today OnDataReceived loops from e.Offset while i < e.Count, which treats Count as an end index. When Offset is nonzero, the loop reads too few bytes or none, so the bound has to be Offset + Count. At DLE STX, the code adds only the STX to receiveBuffer. It does not clear what an interrupted earlier frame left there, and it never stores the DLE that was just consumed. The frame buffer therefore neither starts clean nor starts with the two-byte header that the unstuffing step later skips with its index 2 + offset. I clear the buffer, then add DLE followed by STX.

The unstuffing loop drops a byte when it and the previous byte are both DLE. That is wrong for an escaped pair followed by another escaped pair: DLE DLE DLE DLE should yield two DLEs, but the look-back drops three. I track a skipDle toggle instead, so after a written DLE the next DLE is skipped and the toggle resets. Tests should cover chunks with nonzero offsets, a DLE STX arriving mid-frame, and payloads containing two or more consecutive escaped DLEs.